The upgrade window test still expects the wallet a player had before the start-of-game chest reward existed: 500 credits and 10 gold. A freshly started game now holds more. The test should check the balances the player really has after startup, not stale numbers.

Right now the test opens the upgrade window for the Carbine. It asserts three things: the window title, the `gunbaks` button title "500" and the `_goldButton` title "10". The upgrade tier states and the damage and accuracy stats text come after that. Startup probably now opens the chest the player starts with, item 110, and leaves them in the lobby with that reward put away. The other tests show this: the chest test's final bags move from 650/15 to 800/20, and the store and roll tests move from 410 to 560 and from 500 to 650. So the upgrade window now shows 650 credits and 15 gold.

I could pin the wallet with `StoreTests.SetBag` before opening the window, the way the old shop test seeds 500 credits. But this test is about what the window shows for a normal started game, so I only update the two expected button titles. The tier prices ("200 Credits", "300 Credits"), the state labels and the stats text do not depend on the balance, so they keep their values. The test should pin that both currency buttons mirror the wallet right after startup.